When an update or delete of a scheduler object fails partway, for example while writing its new revision or data row, the object can disappear: its previous current revision has already been marked obsolete, so nothing current remains for that guid. A failed save should leave the object exactly as it was, still selectable through its last good revision.

Today the save path for updates and deletes first runs an UPDATE that flips the existing current revision of the guid to Obsolete. Only after that does it insert the new revision (Current, or Deleted for a delete) and its data row. If either insert throws, the old revision has already lost Current status, and no replacement exists. The in-memory state is only assigned at the end "to prevent inconsistent object state on failure", but the database is left inconsistent anyway. The ordering is the cause, and the earlier comment about keeping at most one current revision per guid explains why it was done that way.

I'll move the obsolete marking to after the command that writes the new revision and data. Because the new revision for an update is itself Current, the UPDATE now has to exclude it, so I'll add an "id <> ?" condition bound to newRevisionID. Deletes get status Deleted, so the filter won't touch them, but it does no harm. Inserts keep skipping this step. For a short window two Current revisions exist for one guid. Readers that assume uniqueness probably need a look, though this is only inside the save. Tests should check two things. First, a forced failure during the data insert leaves the prior revision Current. Second, a successful update leaves exactly one Current revision, the new one.